The tokenizer that builds the table of reserved words uses names that say nothing about what they do. Its token type is called `FormattedMessage`, even though it is a template token. Callers see that name in the constructor's selector, in `TokenMap` and in what `Tokenize` returns. The helper that each entry is passed to during setup is named as if it collected metrics. This makes the tokenizer hard to read and easy to misuse. The token type should be known as `TemplateToken`, and the setup helper should have a name that matches its job. Tokenizing behaviour must not change.

Today the constructor takes a `Func<FormattedMessage, bool>` selector and builds a fresh `TokenMap` dictionary keyed by string. It fills the map from `Tokenizer.CreateEntries().Where(selector)`. `CreateEntries` is an iterator that yields sixteen entries. Each one is constructed from a `StringTable` string and passed to `MetricsCollector.Invoke` with a second string before it is yielded. Only the first entry also gets `IsEnabled` and `IsHidden`, set from nonzero checks on `BinaryResource` integers at 24780 and 24784. `Tokenize` reads pattern 45283, compiles a `Regex` on every call, and maps each match through `ToToken`. `ToToken` returns the mapped entry when the match text is a known key, or otherwise a new token built from the match text.

The problem is only in the names. `FormattedMessage` suggests a piece of output text, but these objects are tokens in a template grammar. `MetricsCollector.Invoke` attaches an expression string to the entry and does not collect anything. A reader looking at `CreateEntries` cannot tell what the entries are or what the second string means. Related files are getting the same kind of cleanup. Holder-style names there become names like `BinaryWriterFactory`, `NamedValueGetter` and `PatchParamFactory`, so this file should follow suit. I will use `TemplateToken` for the type and `ExpressionSetter` for the helper.

I could add an alias, or derive a `TemplateToken` class from the old type, and leave the old name in place. Neither is a good option. A subclass would not fit the `Dictionary<string, FormattedMessage>` typing or the selector signature without casts. An alias would leave two names for one thing, and readers would still meet the misleading one. A straight rename across the constructor, `TokenMap`, `Tokenize`, `ToToken` and every construction in `CreateEntries` keeps one name everywhere. The helper gets the same treatment at its sixteen call sites.

The subtle part is the ordering that the comments describe, and it must survive the rename untouched. Because `CreateEntries` is lazy, `Where` pulls each entry only after the setter has run and, for the first entry, after its two flags are set. The selector therefore always sees a fully prepared entry. I keep every statement in the same order and change only the names. I also leave the per-call regex construction in `Tokenize` and the fallback in `ToToken` as they are. Improving them is a separate concern from naming.

Beyond this file, the type's own declaration and the helper's declaration have to be renamed. Every caller that passes a selector, reads `TokenMap` or consumes `Tokenize` results probably needs its type references updated too. I still need to search the project for remaining uses of `FormattedMessage` and `MetricsCollector`. Some other class may also legitimately use one of those names for something unrelated, and a blind rename must not touch it.

A test should pin down that behaviour is identical after the rename, with these checks:
- A selector that accepts everything yields a map with the expected keys in `CreateEntries` order.
- A selector that rejects an entry leaves no key for its text.
- `Tokenize` returns the very same instance stored in `TokenMap` for known text, and a new token carrying the match text for unknown text.
- The first entry's `IsEnabled` and `IsHidden` match the nonzero checks on their resource integers.
- When the selector runs, each entry already has its expression set.